In FarZoomIcon, the counter passed to GameImageIndexer for each border cell is named as if it were a Y coordinate. It actually counts cells. This misleads anyone reading or changing how the icon sheet is indexed, so the name should say what the value really is.

The loop in FarZoomIcon walks through BorderColor values starting at BorderColor.Border while the int value is below 14. On every pass it increments a counter called WhichY. The same pass also moves OffsetX along by MyWidth and bumps CheckForChangeRow. That counter goes into GameImageIndexer together with ImageBeingIndexed and MyWidth, so it is probably a linear cell index rather than a vertical position. The comment says cells fill from the top row down, and the row position is tracked separately, apparently through YFromBottom. Calling the counter "Y" suggests it is a row, which it is not.

I'm going to rename it to WhichCell at its declaration, at the GameImageIndexer call and at the increment. Behaviour stays exactly the same, and the variable is local, so no other code has to change. Tests are not needed beyond confirming that the file still compiles.